The host can't replay a fishing session the same way twice. Bites and fish are random, so a scripted input file can give a different fish, or no bite at all, from one run to the next. Users want to fix the random seed from the command line so scripted sessions match the seeded tests. Settling should also wait on the player's own pending-web-request state.

Right now the host's argument loop accepts only --server, --prefs and --resources. Anything else prints "unknown option" and exits with code 2, so a script can't pin the randomness that decides when a fish bites. The fishing tests already call Player.Seed(seed) before loading the start scene and then the lake. That lets them rely on constants like RoachSeed. The host should give scripted runs the same control. I'll add a --seed n option that parses the integer and calls Player.Seed right there in the loop, before any scene loads. That is the same order the tests use. I'll also add it to the usage comment. Keeping --seed optional means runs without it behave as they do today.

Settle currently waits on PlayerExtra.AnyWWWPending. Player now probably exposes its own WebRequestPending, so Settle should poll that instead, still with the 10-second limit. Whether PlayerExtra's flag is still used anywhere else needs a look. int.Parse will throw on a non-numeric seed, and I'll accept that. A test should check that the same seed gives the same first bite.